Filed messages are written to the history table, but nothing reads them back. The history window, which filters by date and searches by sender, subject or folder, has no data to show, and double-clicking an entry cannot reopen its folder. Past filings need to load from the database newest first, with every stored field intact: dates, sender, recipients, subject, folder and store identifiers, original folder, message id and time-zone offset.

Today HistoryStorage only inserts. It binds each field of an Entry as a parameter, time_zone_offset among them, and runs ExecuteNonQuery. It has no read path, so the history window's entry list and tests like SavedMessagesComeBackNewestFirst have nothing to draw from. I'm adding GetEntries. It opens a connection through AppDatabase, selects every column of the history table, and maps each row into an Entry. It reuses the existing GetDbDateTime for entry_date and message_date, and GetDbValueOrDefault for id and time_zone_offset. SQLite hands integer primary keys back as long, so I read id as long and cast it to int. Text columns use "as string" so NULL becomes null without throwing. The window's Holds check already copes with null. I could have the facade read columns by name. Reading by ordinal in one fixed SELECT is simpler and keeps all the SQL in this class, but the column order must match the ordinals exactly. The schema declares store_id after orig_folder_id, while my SELECT puts it earlier, so I need to check each index carefully.

I sort by entry_date DESC, then id DESC. Two entries saved in quick succession could share a timestamp, and the id tie-break still puts the newer one first. The test should save two entries and check that the newest comes back first. It should also check that a round trip through HistoryMapping.MapTransfer gives an equal Entry, which pins the date precision the mapping must preserve.